EggPanel is hard to read and easy to break when changed. Its locals have vague names: `temp` is used for a daily mission in one place and a reward in another, `trans` and `temptrans` name different things, and `catName` actually holds a color tag. The egg-break daily missions are matched against a bare `14`, so a reader has to know the mission-type table to tell what the check means. I want the egg panel cleaned up with clear names and a readable mission-type check, in line with the other panels. Nothing the player sees or earns should change.

EggPanel handles the single break, the eight-egg break and the ticket break. Each path walks `dailybagssave`, looks up the mission with `GetDailyMission`, and counts the first one whose `type == 14`. The eight-egg path counts 8 and the other two call `DailyCount(temp.id)` with no count. The same local, `temp`, is used for that mission in those loops. It is also used for a `rewardInfo` in the first-time cat reward branch and in `RandomItem`. The server-wide notice for quality A and above builds its text from a string named `catName` that only ever holds a color tag such as `[D653FB]`. The panel setup uses `trans` for the "Common" node and `temptrans` for each egg, and `SpawnCat` also uses `temptrans` for a spawned cat. None of this is a bug, but the names mislead.

The real cost is the magic number. `14` only makes sense next to the comment, and the stone-scissors and put-cat panels have the same problem with `15` and `18`. I'll compare against the named daily type, `DailyType.NiuDan`, cast to int because `mission.type` is an int. I'll do the same in the other panels so all of them read alike. Before I rely on it, I need to confirm that the enum value really is 14. If it isn't, mission progress would silently stop counting. Keeping the cast is simpler than changing the type of the `type` field on `DailyMission`, which would reach into save data and config loading.

For names, I'll use `mission` for the looked-up daily mission, `reward` for a `rewardInfo`, `qualityColor` for the tag string, `common` for the "Common" transform, `eggTrans` in the egg setup loop, and `cat` in `SpawnCat`. While doing this I'll merge the split declaration and assignment of the reward into one statement. I'm keeping the loops and the `break` after the first matching mission exactly as they are. The point is readability, not restructuring. Pulling the three near-identical loops into a helper is tempting, but that changes the shape of the code and belongs in its own change.

There is one trap with the new names. `reward` is already used elsewhere in the class; the click handler passes a `reward` to `currentchooseegg.Break`. Within the method where I rename `temp` to `reward`, I have to check that no parameter or outer local already has that name, or C# will refuse to compile. The same check applies to `mission` and `cat` within their methods. The `while (reward.targetid == 10)` reroll and the count of 10 stay as they are.

The comment above the eight-egg loop still says "type 14". That remains true if NiuDan is 14, so it can stay. The related edits fit in the same pass: the `eggInfo` parameters become `animation`, `loop` and `delay`, and the locals in its `Break` become `roll`, `goldEggs` and `hasGoldEgg`. Call sites don't change, because only parameter names move and nothing calls them by name.

The checks should confirm that behavior is the same. One single break, one ticket break and one eight-egg break should advance the first egg-break daily mission by 1, 1 and 8, and leave other mission types alone. An A, S or SS cat from an eight-egg break should still produce the same notice text and color tag. The first-time reward should still never be cat 10 and should still grant 10. A check that the enum's NiuDan value equals 14 would lock down the one assumption this cleanup depends on.